Renaming or copying a Modbus or PDAU client can corrupt its node filter. When the old client name also appears inside a tag or item name, or contains characters with special meaning in patterns, the filter keys come out wrong. For example, renaming "Pump" to "Main" turns "Pump/Pump pressure" into "Main/Main pressure", so the filter no longer matches the client's own tree nodes. The OPC client module already handles this correctly. All client types should rename only the leading client name of their own keys. Copies should also keep Port and SlaveId (Modbus) and RetryRequest (PDAU).

In the OPC client module, copying and renaming a client already rewrite keys the careful way. Two private static helpers handle it. `IsKeyOf` treats a key as the client's own only when it equals the name or starts with "name/". `Rekey` replaces just that leading name and leaves any other key untouched. The Modbus and PDAU plugins do the same job with `Regex.Replace`, using the old name as a pattern. That replaces every occurrence of the name inside the key, and it misreads names that contain pattern characters. So the logic that gets this right sits privately in one module, while the others carry the bug.

I want one shared implementation, not a second private copy in each plugin. `ImportClient`, the client base type in IOCore, is the natural home, because every plugin already works with it. The two helpers move there as public statics with the same bodies and comments. In this module I delete the private versions and qualify every call as `ImportClient.Rekey` / `ImportClient.IsKeyOf`. That covers the copy path, the cleanup that gathers node-value keys, the `OpcDaClient` filter rename, and the node-values re-keying. The explicit qualification also makes it obvious where the helpers now live. The behaviour of this module does not change.

Several edge cases are worth checking. A filter key that is exactly the client name becomes the new name. A sibling like "Pump_1/..." does not count as a key of "Pump", because "Pump_1/" does not start with "Pump/". A name that also appears deeper in the key, as in "Bearing/Bearing 1/1", keeps its inner occurrence. Names with dots or brackets are compared literally. The existing comment about `nodevalues.Add` throwing on a clashing key still applies after the rename, and I leave that path as it is.

Alongside the move, the PDAU and Modbus rename and copy paths switch from `Regex.Replace` to `ImportClient.Rekey`, and their comments about the regex pattern go away. While fixing copies, I also bring over the fields the copy constructors drop: `Port` and `SlaveId` for Modbus, and `RetryRequest` for PDAU. Other plugins that rewrite keys by pattern probably deserve a look too.

The tests should use names that appear inside tag names, because that is the case that used to break. For Modbus: rename "Pump" with the filter "Pump/Pump pressure" and "Pump/Main flow" to "Main". Check that the filter comes out as "Main/Pump pressure" and "Main/Main flow". Then copy to "Main_1", with Port and SlaveId carried over, and open the node filter on the copy to confirm the register numbers still resolve. For PDAU: copy "Bearing" with the filter "Bearing/Bearing 1/1" and check that the copy's filter is "Bearing_1/Bearing 1/1", the original's filter is unchanged, and RetryRequest is preserved.